When the client runs under Mono, its tray icon is not removed when the form closes. The icon is only cleaned up later by a finalizer, after the display connection has already closed. The tray icon should be disposed properly when the form is disposed. Separately, the startup-notification comment should use the actual status names.

Today the form's Dispose disposes `components` when disposing is true. It relies on the designer-created NotifyIcon having been constructed with that container, so that it gets disposed along with it and leaves the tray. Under Mono, NotifyIcon(IContainer) does not add itself to the container, so `notifyIcon1` survives that call. It then gets torn down by its finalizer after the display has closed. The fix is to call `notifyIcon1.Dispose()` explicitly inside the disposing branch, after the `components` block. On .NET this means the icon is disposed twice, and disposing again should be harmless. I would rather do that than change the designer construction, which the designer owns. While I'm in this file I'm also correcting the balloon comment. It names "Problem" and "Established", but the enum values are Disconnected and Connected. A worthwhile check is that closing the form under Mono leaves no tray icon behind and no finalizer-time error.